When a spawn system is set up again for a new level, it keeps going from wherever the previous level's waves and rows stopped instead of starting at the first wave. Jumping to a numbered wave also lands one repeat too far into that entry. Both should start exactly where asked.

Today Init reinitialises m_Query from m_SpawnInfo and resets m_WaitTimeCount to the delay. It leaves m_State and the wave and row counters alone, so a second Init resumes mid-sequence. I'll clear m_State to eState.None and zero every wave and row counter (current, count, order) inside Init. I prefer this to building a fresh CSpawnSystem per level, because existing holders of the instance keep working. Since Init now sets m_CurrentWaveCount to 0 for the first wave, the repeat counter is 0-based.

_GotoWave, however, computes the repeat as wavenum minus the previous total, which is 1-based. With counts {2,3}, wave 4 gives count 2, the third repeat of entry 1, when it should be the second. Subtracting one more fixes that. I still need to check how Update compares m_CurrentWaveCount against the entry's count, to confirm 0-based is right.

Edge cases: wave 1 should map to order 0, count 0. A wave equal to an entry's running total should give that entry's last repeat, count minus one. A number past the total still falls back to wave 0.

Tests should pin down that calling Init twice restarts at the first wave with no stale state. They should also check that going to wave 4 with {2,3} yields order 1, repeat 1, and I'll update the _GotoWave comment to match.